The store round-trip tests cover locations, units, products and suppliers, but several other SQLite-backed stores have no round-trip check on a freshly launched store. These are purchase orders, cash movements and staff roles. A mapping mistake in any of them, such as a dropped column, a sign error on cash direction or a broken lookup by name, would only show up once someone uses the app. I want each of these stores proven against a real fresh store. The check is that what is written reads back the same, and that an order saved as a draft gets its document number.

The round-trip tests use a helper, InFreshStore, that runs the launch sequence into a throwaway folder and hands each test the LaunchResult. The existing tests build a store on launch.Writer with a TestClock, a trusted-time delegate and the device ordinal. Then they add a record and read it back. The supplier test is the most recent example. It checks the code, name, phone and payment terms, and that CodeIsTaken reports the code as used. I'll follow the same shape for three more areas rather than start a new fixture class, so they all share the fresh-store setup.

The purchase order is the heaviest. PurchaseOrderService.SaveDraftAsync needs a lot in place first: a location in the system branch, a unit "EA", and a product whose base unit the stocked-product reader can resolve. It also needs an active supplier and a numbering series for NumberedDocumentType.PurchaseOrder in that branch. I'll build the series from DocumentSeriesSeeder.ShippedPurchaseOrderPrefix and ShippedWidth with a Never reset. That ties the test to the shipped defaults instead of literals, and the first number should then come out as "PO-000001". The sale finalisation test takes the other route and writes a literal "INV-" prefix with width 6. For purchase orders I'd rather follow the seeder, because the point is that a default install numbers its first order correctly. The calendar is a UTC BusinessDayCalendar starting at midnight, which keeps the business day predictable under TestClock.

For the order assertions, the verdict must be Applied. SqlitePurchaseOrderReads.Find must return the document number, supplier and location. The total for 6 at 2500 PKR must be 15000. I take the total from the outcome rather than the read model. The read model's line shape probably needs a closer look before I assert on individual lines, so for now the number and header fields carry the proof that the draft persisted. The test is async because SaveDraftAsync is, and that fits InFreshStore's async lambda as the first existing test uses it.

For cash movements, SqliteCashMovementStore is built with the currency like the product store. I append an Out movement of 500 PKR for a fresh session. Then I check that Find returns the same uid and amount, and that NetFor the session returns -500. That negative result is the key edge: the direction has to flip the sign on the way out. A store that summed raw amounts would report +500.

For roles, SqliteRoleStore gets a Role with a name and description. It has to read back by uid, and also by FindByName using the role's NormalisedName. That pins down the normalisation used on write matching the one used on lookup, and a case or whitespace mismatch would break it. I pass NormalisedName rather than the display name so the test doesn't assume the exact normalisation rule.

New usings are needed for numbering, procurement, security, payments and the procurement persistence namespace. The launch itself presumably already creates the needed tables for these stores, and the tests will fail loudly if it doesn't, which is exactly what I want them to catch.